On the Modbus ASCII form, several buttons do nothing when clicked. The FC15 Write button neither clears the send and receive boxes nor performs the coil write. The refresh COM port button does not list the serial ports on the PC. The Chinese language button leaves the captions in English. The handler code for these buttons exists in the form, but none of it runs when the user presses the buttons. Each button should do what its code already describes, so the form can be used for FC15 writes, port discovery and switching to Chinese.

The Modbus ASCII form's partial class holds five event procedures that nothing connects to a control. They are Btn_MdAsciiFc15Write_Click, Btn_MdAsciiFc15Write_MouseDown, Btn_refresh_comport_Click, Btn_refresh_comport_MouseDown and Btn_Chinese_Click. None has a Handles clause, so they are ordinary private subs. Nearby procedures such as Btn_MdAsciiFc16SaveCsv_MouseDown do carry Handles, and they work. The broken ones probably lost their wiring at some point, or the designer never subscribed them. The result is that pressing these buttons does nothing.

Adding Handles to each declaration fixes this in the same style the file already uses. I could put AddHandler calls in a load or constructor routine instead, but that would be a second style of wiring in one class. It would also make a duplicate subscription possible if the designer file ever wires the same events too. The designer file probably has no wiring for these buttons, since that would explain the symptom, but it still needs a look. If it does subscribe them, Handles would make each handler fire twice. In that case the FC15 write would go out twice. The button fields must be declared WithEvents for Handles to compile, and that also needs checking. Other forms in this change use the same kind of Handles wiring for their refresh buttons, load handlers and closing handlers.

The MouseDown/Click pairing matters. The doc comment says MouseDown fires before Click, so the FC15 message boxes and timestamp cells are blank before the write starts. Both handlers need wiring to keep that order. Wiring only Click would leave old text on screen during a new write. The MouseDown handler writes to Dgv_MdAsciiFc15.Item(0, 1), so the grid must already have that cell when a user can press the button. The Click handler relies on its Catch to report a station value above 255, because Convert.ToByte throws on it. That behaviour stays as it is.

A test should click each of the three buttons and check the effect. Txt_PcHaveComPort should start with "Current ComPort" followed by the port names. Btn_OpenAsciiCom should read "開啟" after Btn_Chinese is pressed. Pressing the FC15 button should clear both message boxes before any send, and a single click should produce exactly one write.